Exporting parameters to Excel can report "Failed to write to Excel file" even though the file is written correctly. This happens when no Excel window showing the file is found afterwards, for example in tests or on machines without Excel open. The export should succeed quietly in that case, and the test should confirm that no failure message appears.

After writing the workbook, the export code in ParameterXfmrForm looks up the Excel window with FindWindowByTitle, using the file name. It then calls SetForegroundWindow on whatever handle comes back. When no window matches, the handle is probably IntPtr.Zero. That call sits inside the same Try as the write itself, so any exception it throws lands in the Catch, which shows the "Failed to write to Excel file" MsgBox. The file itself is fine. I could move the focus step outside the Try or wrap it in its own handler. The simpler and clearer fix is to skip SetForegroundWindow when the handle is IntPtr.Zero, and I will update the comment to say the window is brought to the front only when there is one.

In ParameterXfmrTests, the export test already checks the cell contents of SaveAs. I will add an assertion that nothing in Said contains "Failed to write". That pins down that a successful export with no Excel window raises no failure message.